The method that fetches a single appointment request by its id keeps the result in a local named `requests`, which reads like a collection even though it holds one `reqParaAptDto`. Please rename it to the singular so the code describes what it holds and is easier to read.

This method builds a relative URI for `GetAptPntReqInfoById` with the escaped `reqId`. On a successful response it parses the JSON and deserializes the `result` field into one `reqParaAptDto`, then returns it, or null if the call did not succeed. The local variable is named `requests`, which suggests a list. That is probably a leftover from a sibling method that returns several requests. It misleads anyone reading or editing this lookup.

The fix is a local rename to `request` at its declaration, its assignment and its return. I am not touching the type name, the method signature or the exception handling, because the job is only to make this one variable's name match its content. The variable is private to the method, so no caller changes. Behavior stays the same, and a test only needs to confirm that a successful lookup still returns the deserialized object and a failed one still returns null.